In a networked match, when the host hits the remote player's fighter, the host's screen flashes and plays the hurt sound as if the host had been hit, and shows no hit marker. A shield block by the remote player also shows "Bloqueo" on the host. Only the local player's own fighter should trigger the hurt flash, sound and block message. Hits the local player lands on others should show a hit marker.

In Hit, the hurt feedback (app.hitFlash, app.Sound) and the shield message (app.message = "Bloqueo") are gated on !bot. That test assumes every non-bot fighter is the local player. A remote human player's fighter on the host is probably also not a bot, so it passes the check. Because the hurt branch wins, the else-branch that sets app.hitMarker when source == app.player never runs for that fighter. The real condition is whether this fighter is the local player, so I am changing both checks to this == app.player. Adding more cases on top of the bot flag would be the wrong fix, because identity is what matters here. Bots keep their current behaviour, since they are never app.player.

The early return for app.NetworkClient stays as it is, so clients still apply no damage locally. The test should run on the host with a connected client. It clears shieldTime and dodgeTime on the remote fighter, has app.player hit it, and asserts that hitFlash stays 0 and hitMarker becomes .16.